Two test classes, GameTests and BoardRulesTests, each define their own private helper for opening a puzzle screen at a given level. Each helper sets the loaded level index and the difficulty, then opens the screen past the level-number banner. The two copies have already drifted apart. One hard-codes Normal difficulty and takes the screen name. The other takes a required difficulty and always opens "Game". Every test class that needs to start a level has to copy this again. I want one shared way to start a level from the common test base, with sensible defaults, so the tests stay short and consistent.

Right now GameTests has a private Play(screen, idx, seconds). It sets GlobalVar.Instance.currentLoadedLevelIdx, forces currentDifficulty to enumDifficulty.Normal, and calls Open(screen, seconds), with seconds defaulting to 4. BoardRulesTests has its own private Play(idx, difficulty, seconds). It sets the same two globals but always opens "Game". The body is the same three steps in both. Only the parameters differ, and the argument order differs, so a call that reads correctly in one class would be wrong in the other.

I'll lift a single protected Play into the GameTest base class, next to Open. The parameter order follows how the call sites actually use it. Almost every call is only a level index, so idx comes first and everything else defaults: difficulty to Normal, seconds to 4f, screen to "Game". I'm putting screen last because only the SquareGame test changes it, and it can pass it by name. The alternative was to keep GameTests' screen-first order, but that would make the common case noisier for no benefit. Keeping difficulty as a required argument, as BoardRulesTests did, would do the same.

The call sites then get simpler. Play("Game", n) becomes Play(n). The SquareGame test becomes Play(0, screen: "SquareGame"). The short-wait colour test needs to reach seconds, so it becomes Play(7, enumDifficulty.Normal, 0.2f). In BoardRulesTests, the calls that passed enumDifficulty.Normal explicitly collapse to Play(idx). Some calls there may pass a different difficulty; those keep passing it. In the base class I'm spelling the enum type as GlobalEnums.enumDifficulty, because I'm not sure that file has the same using directive the test files rely on for the bare name.

One edge case matters. Any derived class that still declares its own private Play would hide the base method, or clash with it when a call's arguments could match either. So I need to remove both local copies and check the other GameTest subclasses for a helper with the same name. The 4-second default has to stay as it is, because it is what gets the tests past the level-number banner. Behaviour should not change at all: each call still sets the index and difficulty before opening the screen.

No new test is needed. The existing ones are the check. Tutorial, pause, hint and SquareGame flows should pass unchanged. The hint tests that call Play twice in a row should still see hint state carry over between levels. The colour test still needs the short 0.2-second wait so it can read the starting colour. If every current test passes with its arguments simplified, the shared helper behaves like both of the old ones.